On the container transfer form, entering an unknown shed or port code shows the "not found" warning and clears the box. Focus does not reliably come back to that box, so the user can carry on with it empty. After the warning, the cursor should return to the cleared field so the user re-enters it at once. The other detail forms need the same behaviour.

In each rejection branch for cbShed_ex, cbShed_im, txPOL_ex and txPOD_im, the code shows a MessageBox, blanks the control and calls its Select(). These branches probably run while focus is already moving away, in a leave or lost-focus style handler. A direct Select() made there is likely overridden once the handler returns and the pending focus change completes. The user then lands on the next control with the bad field empty. The same pattern recurs in frmDetailItem and frmTranContBLDetail for unit, country, shed and weight-unit boxes, so one shared helper called in every branch is better than fixing each spot differently.

I could restructure each handler around a cancellable validation event instead. That would mean rewriting many handlers across several forms, so a drop-in replacement for the Select() call is the smaller, consistent change. How the helper re-selects the control, possibly after the current focus change has finished, still needs a look, as does frmTranContBLDetail's new FocusOnDropDown(Me) call in its Load handler. A test should type an unknown code into each of the four fields, move away, accept the warning, and confirm the field is empty and focused.